A recurring booking whose series has an end date can come out wrong when the server's current culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia). The stored "yyyy-MM-dd" end date should mean the same Gregorian day on every server.

The end of a series is kept on BookingSeries.Until as a plain string like "2026-12-21". My suspicion is that BookingRecurrence.Dates turns it into a date in a culture-sensitive way. Under ar-SA the default calendar is probably Umm al-Qura, so "2026" would be read as a Hijri year and the cut-off would land centuries away from December 2026. I still need to look at the parsing code itself. The fix I'd prefer is to parse the stored form exactly and with the invariant culture. That is better than swapping the thread culture inside Dates, which would leak into callers and stay fragile.

The test should pin this down. Switch CurrentCulture to ar-SA and always restore it in a finally block. Build a weekly series with Count 10, Until 2026-12-21, starting 7 Dec at 10:00, and ask for dates from 1 December to 1 March 2027. Expect exactly 7, 14 and 21 December. That shows Until is inclusive of its whole day and that it stops the series before the count of 10 is used up.